The Valrito integration writes new system parameter rows with a bare Type = 2 when it stores the last part id and the monitor session id. Nobody reading the code knows what 2 means, and it can drift from the real definition. These writes should name the string parameter type explicitly, the same way the Lannedor integration is being cleaned up.

In the Valrito logic, two places create an a_system_parameter. One is ValritoLastPartId, added when FirstOrDefault returns null. The other is ValritoMonitorSessionId. Both set Type to the literal 2 and put their data in StringValue, so 2 must mean the string type. The Lannedor integration does the same thing for LannedorLastEntityChangeLogId and LannedorMonitorSessionId. I'll replace the literal with (int)SystemParameterType.StringType. The Type column is an int, so the cast is needed. The enum member should probably be 2, or the stored value changes; I need to check that before swapping.

I'm not changing the column to the enum type. That would reach into the data model and every reader, which is more than this cleanup needs. Behaviour should stay the same. Existing rows are only updated, never given a new Type. A test should create each parameter from empty and check that the stored Type equals 2 and matches the enum value.